The banner message type that MessageBar and ScrollBanner queue has three public fields named a, b and c. Only a class comment says that they are the text, the font it is drawn with, and how many ticks it is held before it scrolls out. Every use in the two banners, such as the duplicate check, the prefix merge, the width measurement and the hold timer, reads as opaque letters, which makes the merge logic hard to follow and easy to get wrong. Those fields should have descriptive names, and the banners must behave exactly as they do now.

The queued entry is a small class with a string a, an mFont b and an int c, filled in by its constructor from text, font and duration. MessageBar reads all three directly. It draws current.a with current.b, measures textWidth with current.b.getWidth(current.a), and in state 2 holds until ++counter exceeds current.c. In its enqueue path it compares the incoming message with current.a and with the last queued element's a. It merges messages whose first eight characters match by rewriting a. ScrollBanner does the same with its own fields, ticks and textX. Nothing is wrong at runtime. The trouble is readability: the meaning of each letter lives only in the class comment, so anyone reading the merge code has to look it up.

I'll rename the fields to text, font and holdTicks and update every reader and writer. I considered leaving the fields alone and adding read-only properties with good names. That doesn't work here, because both banners assign to the text field during a merge, both on current and on queue.lastElement(), so a getter-only wrapper still leaves bare a in the hottest code. Keeping both the old and new names would leave two ways to reach one value. Plain public fields with real names match how the class is already used. The constructor's parameters are already named text, font and duration, so its signature stays as it is and code that builds entries through it needs no change. I still need to search for any place that sets a, b or c directly after construction.

In MessageBar the edits are mechanical but touch sensitive logic. The duplicate suppression in the dequeue step returns early when next.text equals current.text and leaves state at 5, so the following tick takes the next entry. That comparison has to stay on the same two values. In the merge path, the current-text branch runs only when state is below 3 and the current text is at least eight characters long. It walks from index 7 while characters match, appends ", " plus the remainder, recomputes textWidth from font, and resets state to 2 and counter to 0 so the hold restarts. The queue-tail branch rewrites the last element's text the same way. I'll keep every index, bound and state value exactly as it is and change only the field names.

ScrollBanner needs the same renames in its paint, its state-2 hold check against holdTicks, its dequeue and its TryMerge. The class comment on the entry type should describe the new names. The same cleanup applies to the boss sprite data, where part rectangles become x, y, width and height and move entries become partX, partY and partIndex. I'll also rename the fields of the popup list item that is drawn as name, number and text. Each of these is a rename across its reader and its loader, and I need to check all their callers.

An edge case to watch is the null check on current.text before Equals and Substring. It must survive the rename as a check on the same field. I'll also use ScrollBanner's as BannerText cast on lastElement, so I rename the field on the object that cast returns and not somewhere else.

Since behaviour must not change, a test should pin down the observable results. Enqueuing the same message twice shows it only once. Two messages sharing an eight-character prefix merge into one text joined by ", ", with textWidth updated to the merged string's width. A merge during the hold restarts the full hold of holdTicks ticks. An entry scrolls out only after the counter passes its holdTicks.